The test project has several copies of the same helpers for building scene objects along a slash-separated path and for clicking a button found by path. The services tests keep a private `AddText` and `Click`. The lobby tests keep their own `Add<T>`. The store tests define a builder class that only they were meant to use. The copies have drifted: some reuse a component that already exists and some always add a new one. I want one shared set of these helpers that every test file uses, so that fixtures are built the same way everywhere and a fix made once applies to all of them.

Right now the services tests build their UI with a private `AddText`. It walks the path under a parent, creates any missing child, and always calls `AddComponent<Text>` on the last object. Their `Click` helper adds "MessageBox/" in front of a button name itself. The lobby tests have an `Add<T>` that takes a GameObject, walks the path the same way, and returns the existing component if there is one before adding a new one. The store file defines the `Build` class with `Path`, `Add<T>`, `Prefab`, `Controller`, `Click` and `Text`. That class is `internal`, so other files in the assembly could call it already, but it lives in the store file and its doc comment ties it to the store and Gift Me tests.

I'll move `Build` into a file of its own with a general doc comment and delete the private copies. I'm using `Build` as the shared home rather than promoting `AddText` or the lobby `Add<T>`, because `Build.Path` can already handle a null parent by resolving a root object, and it can take component types. The only behaviour question is `Add<T>`. The store version always adds, while the lobby version reuses an existing component. I'll make the shared one reuse, with `GetComponent<T>() ?? AddComponent<T>()`. The lobby tests depend on that, for example when they call `Add<Transform>`, since a GameObject already carries a Transform and it can't be added twice. The services tests create fresh paths each time, so reusing there probably changes nothing.

I need to watch the `??` on a Unity component. The overloaded null check isn't applied by `??`, so a destroyed-but-not-null component would be returned as is. These fixtures are freshly built, so it should be fine, but I'll keep it in mind. `Click` keeps its full-path form, which means the services call sites have to pass "MessageBox/NegativeButton" and "MessageBox/PositiveButton" themselves. The lobby calls switch from passing `room` to passing `room.transform`. Other test files that aren't open may also carry their own copies of these helpers, and they still need a look.

The tests don't change their assertions. They should still pass: the setting view finds its texts, the message-box buttons fire "no" then "yes", and the currency alert closes. The lobby's waiting room should also build, which confirms that reusing existing components works through the shared helper.